Two query-building methods in the HZH3 table adapter code each declare a local string, przyspWhere, and assign it a copy of WhereClause in both the "F" branch and the other branch, but nothing ever reads it. The leftover variable makes the already dense WHERE-clause assembly harder to follow and probably draws an "assigned but never used" compiler warning. Please tidy both methods by getting rid of this dead state, so the code shows only what actually shapes the query. The SQL each method produces must stay exactly the same.

Both methods open the connection, then inside the try block declare przyspWhere and copy WhereClause into it before WhereClause is extended. In the HZ001 == "F" path the copy is taken before the HC108 join and the IIf condition on TableField1 are appended. In the other path it is taken after regionWhereClause is built from WhereClause and before the HC11 join is added. In the parts of these methods I have open, nothing reads przyspWhere again. It is not passed along, not put back into WhereClause, and not used in the catch or finally. The name is unclear, and it looks like a saved snapshot for a restore that was never written.

I could make the snapshot do something, such as restoring WhereClause after the query runs. That would change behaviour, though, and the task is to keep the output the same. So I only delete the declaration and the two assignments in each method. The other statements stay as they are: regionWhereClause still comes from the string built so far, and WhereClause is extended in the same order with the same literals. Before I finish, I will scan the rest of both method bodies, including any code after the branches, to confirm przyspWhere is never read. If a read turns up, deleting the variable would break the build, and I would have to rethink. Nothing outside these methods can see a local, so no other file needs to change.

A good test is a characterization test. It calls each method with HZ001 set to "F" and with another value, using fixed tableName, TableField1 and hC11Field values. It then checks the final WhereClause, the regionWhereClause text, and the SQL sent to the command, comparing them with what the code produces today.